The HUD code that applies upgrades, checks whether Sharpen and Focus are available, and halves a unit's level reaches into `Building` through short, unreadable members such as `lqo`, `lrb`, `luy`, `lum`, `lrd`, `lqp`, `lve`, `W()`, `I()`, `h()` and `l()`. Each of these only forwards to a descriptively named property or method on the same class. The aliases are being deleted from `Building` so callers use the real names. This code must keep compiling and behave exactly as it does now. The benefit is that the upgrade and level logic can be read without looking up what each cryptic member means.

Today this file reads and writes building state only through the alias layer on `Building`. In the upgrade loop it filters on `building.lqo` for the owner. It adds to `I()`, `h()` and `l()` before passing the result to `C` or `b`. It checks `lrb` against `StringTable.ER()` and then bumps `lve`. It calls `C(false, true)` from `luy` up to 5. The Sharpen/Focus gate and `HalveUnitLevel` filter with `W()`, `lrb` and `lqo`. `HalveUnitLevel` also orders by `lqp` and then rewrites `luy`, `lum` and `lrd`.

The need is plain. The `Building` partial is losing those alias members. Each one is a one-line forwarder: `lqo` to `Group`, `lqp` to `CurrentIndex`, `lrb` to `Kind`, `lrd` to `Sprite`, `lum` to `GoldPerTick`, `luy` to `Level2`, `lve` to `Growth`, `W()` to `HasHealth()`, `I()` to `Experience()`, `h()` to `Regen()` and `l()` to `Stacks()`. Once they go, every call site here stops compiling. Other callers are moving the same way. The networking code now sends `Kind`, `Group` and `CurrentIndex`, and `ItemFactory` uses `Group` and `GetAnchorPoint()`. The remaining callers still need a look.

I'm substituting each alias with its target one-for-one rather than reworking the logic. The aliases carry no behaviour of their own: the properties have plain get/set forwarding and the methods call straight through. A direct rename is therefore behaviour-preserving by construction. `C(...)` and `b(...)` stay as they are, because they are not among the aliases being retired in this pass. Renaming them would widen the change beyond what the deletion forces.

There are a few spots where I want to be sure nothing shifts. In the `C(false, true)` loop, `Level2` is read once as the loop's start index and once in the guard, just as `luy` was. The number of calls is still fixed before any call runs, and a building at 5 or above still gets none. In `HalveUnitLevel` the guards stay in place. `newLevel` is still `Math.Max(1, oldLevel / 2)` and the early return when it isn't lower than `oldLevel` is untouched. The first unit is still chosen by ascending `CurrentIndex` among owned, healthy buildings of kind `eT`. `Growth` still only grows for buildings whose `Kind` matches `ER()`. The null-upgrade skip still runs alongside the owner check. Several comments still mention the old names (`lrb`, `lve`, `luy`). They remain understandable, but they could be brought in line in a later cleanup.

Beyond this file, every remaining reference to the deleted aliases across the project has to move to the real names in the same change. Otherwise the build breaks. A project-wide search for each removed alias name is the practical check.

For tests, a clean build is the first gate. Beyond that I'd pin down four behaviours:
- Applying each upgrade type changes only buildings whose `Group` matches the owner.
- The `ER()`-kind filter on the `Growth` bonus holds, and the level-fill loop issues exactly 5 minus `Level2` calls when `Level2` is below 5.
- `HalveUnitLevel` picks the lowest `CurrentIndex` unit and sets `Level2` to the halved value with a floor of 1. It resets `GoldPerTick` via `GetUpgradeCost`, swaps `Sprite` based on whether the new level exceeds 1, and does nothing when halving wouldn't lower the level.
- The Sharpen/Focus availability check still requires an owned building of kind `eT` for which `HasHealth()` is true.